The DSP menu panel's list of detected devices is too short. With the current row height it shows only three devices at a time. On a network with more units, users have to scroll constantly to find the one they want to assign an IP to or add to a group. The detected list should show five rows without scrolling. The models list below it should keep its current height. Everything under the detected list (the models header, its toolbar, the list and the bottom bar) should move down so nothing overlaps, and the panel should grow to fit.

The layout control builds every piece in code through small helpers. Barra makes the title and toolbar strips at a given y and height. Boton and Switch make the image buttons. Lista makes a DataGridView with a 39-pixel row template, vertical scrollbars only and full-row selection. Lista always sizes the grid at 297 by 117, which is exactly three rows. Both lDetect and lModelos come from it, so both lists are locked to three visible rows. The stack runs from top to bottom: pDetect at 0, mDetect at 21, lDetect at 73, pModelos at 190, mModelos at 211, lModelos at 242 and pBottom at 359. The control itself is 380 high, which matches pBottom's top plus its 21-pixel height.

The root cause is that the grid height is hardcoded inside the helper. I can't enlarge one list without affecting the other. The simplest fix that fits the existing style is to give Lista a height parameter. lDetect then asks for 195, which is five rows of 39, and lModelos keeps asking for 117. I considered resizing lDetect after construction instead, but that hides a size override away from the call that creates it. Switching to docking or a table layout panel would mean rewriting a layout that is otherwise entirely absolute coordinates. Passing the height keeps every geometry decision on one line per control.

Making lDetect 78 pixels taller means everything below it has to move down by the same 78. pModelos goes to 268, mModelos to 289, lModelos to 320 and pBottom to 437. The model toolbar buttons need the same shift, because they use absolute y values that sit inside mModelos rather than being relative to it. bAdd, bSub, bLink and bUnlink currently sit at 214, three pixels into the strip at 211, so they move to 292, three pixels into 289. The detect toolbar buttons (bDetect, bAdd_D, bAssign, bUnassign) are above the list and stay where they are. The control's own size has to go from 380 to 458 so that pBottom (437 plus 21) still ends flush with the bottom edge.

For edge cases, I need to keep the heights a whole multiple of the row height so no partial row is left showing. 195 is exactly five rows. The vertical scrollbar setting stays, so more than five devices still scroll normally. Fewer devices leave empty grid space, which is acceptable. The paint handlers hooked to pDetect and pModelos draw into whatever bounds those panels have, so moving pModelos should not affect its title drawing. That is probably true, but I will glance at pTitle_Paint to be sure it uses no fixed offsets.

Beyond this file, whatever hosts this layout control probably reserves space for it. If the host uses a fixed height, or positions siblings assuming 380, it needs a look. Otherwise the extra 78 pixels may be clipped or may overlap whatever sits below. I'll search for where DSP_Menu_Layout is instantiated and check its container's sizing.

A check should pin down several things. The detected list shows five full rows and the models list still shows three. Each toolbar button sits inside its strip, and no control overlaps another. The bottom of pBottom coincides with the bottom of the control. Clicking the moved model buttons should still fire bAdd_Click, bSub_Click, bLink_Click and bUnlink_Click against the right selection.